The ProcessOutput variable class does not compile. It uses backing fields and static property metadata and descriptor members that are declared nowhere. It names visitor types and the change-metadata type under namespaces where they no longer live. Its bare DebugExtensions calls do not bind, and it explicitly implements IParameter members without listing that interface on the class. Comment, ReferenceServiceAPIMethod and AbstractReferenceableStructure have the same kinds of breakage. I want ProcessOutput to build again against the current model namespaces, with behaviour unchanged, so the model assembly compiles and process outputs keep working.

ProcessOutput is split across two partial declarations in this file. The first is the sealed class deriving from Variables.AbstractProcessOutput. It holds explicit interface members such as BridaNia.Model.IParameter.DataType and the visitor plumbing: Accept, CallOnEnterOfVisitor and CallOnExitOfVisitor. The second implements Model.Interfaces.IParent<AbstractMetadata> and manages the metadata child collection. It initializes, adds, removes and forwards child updates through OnCollectionUpdate. Both parts read state that nothing declares. That includes `properties`, the created/modified/merged audit fields and `_metadata`, plus the CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate metadata and descriptor statics.

The compile failures have several causes. An explicit member like `BridaNia.Model.IParameter.DataType` only works if the class lists IParameter among its interfaces, and the sealed declaration currently lists only the abstract base. The visitor signatures name ServiceStudio.Model.Visitors.Visitor, VisitorResult and RecursiveVisitor. The OnChildUpdate signature names Undo.Metadata. Those overrides and the interface member have to match the base and interface signatures exactly, and those now use the types under ServiceStudio.Model. The unqualified DebugExtensions calls (MustBeTrue, AndCheckResult) need to bind to BridaNia.RuntimeCommon.DebugExtensions. The `Abstracts` alias for ServiceStudio.Model.Abstracts is no longer needed, so it goes.

I'm choosing to qualify every one of these references with `global::` rather than adding using directives at the top. The file already pulls in several BridaNia.Model namespaces. A bare `Visitor`, `Metadata` or `DebugExtensions` could resolve ambiguously or be captured by a nested name inside ServiceStudio.Model; `Metadata` in particular is a very generic name next to AbstractMetadata and the metadata collection. Full qualification leaves no room for that. It also keeps each fix local to the line that needs it, and it matches how the same OnChildUpdate signature is being fixed in Comment.

For the missing state, I'm declaring the fields with the types their uses imply. The audit names are strings, the two dates are DateTime, `properties` is an IEnumerable of PropertyDescriptors.PropertyDescriptor, and `_metadata` is an ISSSequence<AbstractMetadata>. The instance audit fields go on the first partial part, next to the interface members. `_metadata` and the static metadata and descriptor members go on the IParent part, next to the collection code that uses them. The descriptors use StringPropertyDescriptor<ProcessOutput> for the text fields and DateTimePropertyDescriptor<ProcessOutput> for the dates. The statics carry no initializers here. Because they are readonly, they still need to be assigned somewhere in the type, probably a static constructor in another partial part, and I need to check that they really are; otherwise they stay null at runtime.

The collection logic itself does not change. The read-only check before initialize still allows a collection that is not read-only only when MayContainSystemObjects holds for that index. Existing items are still required to be FromSystemStructure when kept. Removal still reads the child's index before RemoveAt so the removal notification gets the old position. Only the DebugExtensions qualification differs on those lines. The sibling classes get matching declarations, including Comment's `_isReminder` and AbstractReferenceableStructure's `_public` and getter/setter delegates, so the assembly compiles as a whole.

The first test is a clean build of the model assembly. Beyond that, a test should pin down a few behaviours. ProcessOutput should be assignable to BridaNia.Model.IParameter. Accept should still dispatch to the visitor's Visit overload, and a RecursiveVisitor should still get OnEnter and OnExit calls. Adding and removing metadata children should fire ChildAdded and ChildDeleted collection updates, with the right index on removal. The five new descriptors should read and write the matching properties.